The camera views list sets each view's aim to orbit the current target by yaw, pitch and distance, but nothing in the method provides that orbit step. The views can't be framed, and the file probably doesn't build. Each view's aim should work as written.

The method builds a value-tuple array of views (name, a time, a nullable slot, a position). After the literal, it fills in each element's aim field in place with a lambda such as Look(148f, 10.54f, 1.2f). Those call sites read as yaw and pitch in degrees plus a distance in metres, but no Look exists in the method. The only framing entry point I have is bootstrap.CameraController.Frame, which takes a target, a distance, then pitch and yaw in radians.

I'll add a small local function just before the assignments so it captures bootstrap. It keeps the yaw, pitch, distance order the call sites already use. It reorders those values for Frame, converts degrees with Mathf.Deg2Rad, and passes CameraController.Target so the camera orbits whatever it is already looking at. The target is read when aim runs, not when the array is built, which is the behaviour I want. A local function fits better than a class member because it is only meaningful here.

A test should check that invoking an aim leaves the target unchanged. It should also check that Frame receives the given distance and radian values in the right argument order.